The host that builds the menu and game scenes for our scripted tests wires several parts in ways the game's own logic doesn't expect. On penguin selection, the arrows step the opposite way from how the game shows and hides them. The clothing buy button is detached from its entry. Achievement notifications vanish when the extra-life offer opens or at game over. The tutorial panel starts out visible. The challenge menu's OK button does nothing. Please make the built scenes behave as the game expects, so tests exercise real flows instead of tripping over wiring mistakes.

The host's player-selection setup puts `SelectLeftButton` on `selectLeftBtnObj` and `selectLeftInCostumBtnObj`, and `SelectRightButton` on the two right-hand arrow objects. The game decides which arrow to show by position in the penguin list: it hides the left-hand arrow at the last penguin and the right-hand one at the first. So the left-hand arrow must be the one that steps on, and the right-hand one the one that steps back. Today it is the other way round, and the one visible arrow at either end of the list points off the end. I'll swap the two components rather than touch the game's show/hide logic, because the game is the reference here. I'll also leave a comment explaining why the naming looks crossed.

In the clothing menu I'll parent `m_buyBtn` under `m_buyBtnEntry`, keeping its local transform. The game probably shows and hides the entry as a whole, so the button should follow that entry rather than float free. I still need to check how the game toggles `m_buyBtnEntry` to be sure this is the only thing that needs to move.

The achievement notification currently sits under `game.hudPanel`. The game hides the HUD when the extra-life offer opens and at game over, and those are exactly the moments an achievement tends to complete. The notification's label gets set, but it isn't active in the hierarchy, so the player never sees it. Moving it under the scene root keeps it visible over every panel. The other option, re-showing the HUD, would fight the game's own panel handling.

Two scene defaults are also wrong. The tutorial panel is left active, so a run starts with it showing. I'll deactivate it next to `penguinUnlockedFeedPostMenu` and `gameOverPanel`, so it is hidden until the game opens it. The challenge menu is already hidden until opened, but nothing closes it again. I'll give `okButton` a `UIButtonActivate` component that targets the menu object with state false, which reuses an existing UI behaviour instead of a bespoke close script.

Tests should pin these down in the flows that hit them:
- A trial run that starts play asserts that `tutorialPanel` is not active.
- The run that completes an achievement while the HUD is hidden asserts that the notification is active in the hierarchy, alongside the existing check on its name label.
- For the arrows, a test should step from the first penguin with the visible arrow and reach the next one.
- For the challenge menu, a test should open it and check that OK closes it.